The migration that creates the RibbonConfiguration table declares its ID column as a long, with a raw SQL type string that repeats NOT NULL and IDENTITY. MandantID is declared as a string. The migration should create ID and MandantID as plain integer columns that match the entity model, so the schema and the model agree.

Right now the CreateTable call for RibbonConfiguration declares ID as table.Column<long> with the type string "INT NOT NULL IDENTITY(1,1)". The CLR type is long, but the SQL type is INT. The string also restates nullability and identity, which the nullable flag and the "SqlServer:Identity" annotation already cover, so the generated DDL probably ends up conflicting or redundant. MandantID is declared as an nvarchar(128) string, which probably doesn't match the model property. I want ID as int with type "int", keeping the identity annotation at "1, 1". MandantID also becomes int with type "int" and nullable false, with no maxLength.

Other columns in this table already have odd details, such as a maxLength of 128 on nvarchar(max) columns and a maxLength of 10 on an int. I'm leaving those alone and treating them as a separate matter. The Down method, the model snapshot and the designer file probably need checking, so they agree with int for both columns. Any foreign keys or indexes that reference these columns need checking too. A test should apply the migration to a clean database and confirm that ID is an int identity column and MandantID is an int column.